In the CarController engine-sound update, a local variable called `volume` holds the value that is assigned to `audioSource.pitch`. The name suggests it sets loudness, but it only sets pitch. That misleads anyone tuning the audio. The code should state plainly that this value is the pitch.

Right now the engine-audio block works out a value from motorRPM, idleRPM and shiftUpRPM. It scales the RPM fraction by 2.5, adds 1.0 and clamps the result between 1.0 and 10.0. It stores that in a local named `volume` and then assigns it to `audioSource.pitch`. The comment above it already calls the value pitch. Only the variable name says volume, so a reader could look for a volume assignment that does not exist, or think loudness changes with RPM.

I'll assign the clamped expression directly to `audioSource.pitch` and drop the temporary. Renaming it to `pitch` would also work, but the value is used once, so the extra line adds nothing. The formula, the clamp bounds and the `shiftUpRPM > idleRPM` requirement stay exactly the same. The motorRPM > 100.0f play logic stays untouched too. Behaviour should not change, so a check only needs to confirm that pitch still reads 1.0 at idleRPM and 3.5 at shiftUpRPM.